When `createWorldWalls` is called without a parent body, the body it creates always sits at the world origin, whatever rectangle is passed in. That body should instead be placed at the rectangle's lower-left corner (left, bottom), so its position matches the area the walls enclose.

Right now, when `parentBody` is null, `createWorldWalls` allocates a `b2BodyDef`, sets its position to (0, 0), and creates the body from it. The four static boxes are then placed relative to that body's origin. So a caller who leaves out the parent gets a body at the world origin, even for a rectangle far from it. The simplest fix is to set the body definition's position to (left, bottom) and update the summary comment to match. Nothing changes when a parent body is supplied.

The risk is the placement code further down. Because the boxes are positioned relative to the parent's origin, a body moved to (left, bottom) shifts every wall by that amount unless the offsets are worked out from the rectangle's corner rather than from absolute coordinates. I still need to read that code to confirm the walls end up where intended. A test should create walls with no parent and a non-zero left and bottom, then check the body's position and each wall's world-space position. A second case with a parent body should confirm its behaviour is unchanged.